The SPED fiscal file this form generates has wrong totals. The Block C total leaves out the C140 and C141 records even when the file contains them. Several record counters also keep their values between runs: 0205, C140, C141, C800 through C890, and 1400. Generating a second file in the same session therefore inflates those counts. The 0205 lookup also uses a list type that probably does not match what the business layer returns. The goal is correct record and block totals on every run, so the tax authority's validator accepts the file.

SomaBlocoC builds the Block C total by adding ContRegC001, ContRegC100, ContRegC170, ContRegC190 and the BlockC191 through BlockC990 counters. ContRegC140 and ContRegC141 are not in that sum, so any C140/C141 lines the file emits go uncounted in the block total. The fix is to add both counters to the sum. This matches how most other Block C counters already feed SomaBlocoC, and it is simpler than recounting lines inside the closing-record writer.

The routine that zeroes counters before a run covers most fields but misses ContReg0205, ContRegC140, ContRegC141, ContReg1400 and BlockC800RecordCount through BlockC890RecordCount. The form stays open between generations, so those fields carry over and the second file reports doubled counts. I will reset them next to their neighbours in the existing reset block. This also affects BlockC800–C890, which already feed SomaBlocoC: until now they could inflate the C total on repeat runs. I still need to check whether any other counter declared on the form is missing from the reset list.

For 0205, the code assigns bll.Registro0205 to a List<POJOS.Registro0205>. The BLL probably returns an ArrayList, so I will declare the local as ArrayList. The foreach already casts each item to POJOS.Registro0205, so the loop body stays the same.

A test should generate the file twice in one session and check that both runs produce identical 9900 and block-closing counts. A separate case should include invoices with installment data and confirm that the C990 figure equals the actual number of C lines, including C140/C141.